The booking confirmation screen works with ticket data through a class named TicketReportAdap. The name reads like a list adapter, yet the class is only a plain data model of a booked ticket (order id, GDS PNR and so on). The model should have a name that says what it holds, so the ticket copy screen and its adapter are easier to read and the model does not get mixed up with the real adapter. Behaviour stays the same.

Right now this screen reads the "BookingResponse" extra from the Intent and deserializes it with JsonConvert into a List<TicketReportAdap>, catching JsonException. TicketCopyAdapter is a BaseAdapter over the same type. It keeps the list in OBJTKT, builds rows in GetView with the BookingMessage layout, and exposes the items through its indexer. The model itself is a plain class with properties such as OrderId and GdsPnr, but its name suggests an adapter, which is confusing next to TicketCopyAdapter. I'm renaming the model to TicketDetail, moving the file it already has to itself, and updating every use here: the local list, the deserialization target, the adapter's generic base, its field, its constructor parameter, the item in GetView, and the indexer's return type. The same cleanup renames the unclear static holder abc to SelectedFlights in the flight selection code. That holder is unrelated to this screen.

The property names stay as they are, and that matters. Newtonsoft matches JSON keys to property names, not to the class name, so the booking response should still deserialize exactly as before. It's a straight rename, not a new type plus a mapping, so there's nothing to keep in sync. I still need to search for any other references to TicketReportAdap, such as a ticket report screen, and update them too. A test should deserialize a sample booking response into List<TicketDetail> and check that OrderId and GdsPnr are filled in and the row count matches.